Unbinding a listener stream through its entity configuration does not disconnect it. A stream marked for unbinding should actually disconnect when the configuration is applied, and streams with no talker should read back with that same status, so the round trip stays consistent.

Right now this file uses `IAvdeccConnection.AvdeccConnectionStatus.Unconnected` in two places. One is where it adds placeholder connections for listener streams that have no talker. The other is the conversion that writes such streams out with entity ID 0. A stream that is probably flagged for unbinding through `MarkToUnbind` ends up with the `DISCONNECT` status instead. The conversion's `Unconnected` branch never matches it, so the stream is never written as entity ID 0 and never gets torn down.

I am switching both places to `DISCONNECT` rather than adding a second branch. That way the placeholder built on read-back and the check on write-out use one status, and a configuration read back and applied again stays stable. The `TryAdd` handling of duplicate listener stream indices is untouched. The nearby comments still speak of Unconnected and Disconnected, so they need a look and probably an update. I also still need to check whether other code tests for `Unconnected`.

A test should connect a listener stream through `SetEntityConfiguration` and expect a single connected event plus an Applied status. It should then mark stream 0 to unbind, reapply the configuration, and expect a disconnected event for that listener and index.